The calculator's digit buttons misbehave when the display isn't exactly "0". After entering "0," to start a decimal, pressing any digit wipes the decimal part: the display shows only the digit instead of, say, "0,5". With an empty display, pressing a digit can fail instead of showing it. Users should be able to type decimals that start with zero, and to type into a cleared display. Pressing a digit should replace the display only when it reads exactly "0", and append in every other case. This should work the same for all ten digit buttons.

Each of the handlers Btn0_Click through Btn9_Click does the same thing. It checks whether TxtDisplay.Text equals 0, writes the digit into the display if so, and otherwise appends the digit to the existing text. The trouble is the comparison itself. It compares the text with the numeric literal 0, so VB converts the string to a number before comparing. The existing comment on Btn0_Click admits this: a display "reading zero" is replaced.

"Reading zero" covers more than I want. With a comma decimal separator, "0," converts to zero, so the user's partial decimal counts as zero and the next digit overwrites it. An empty string does not convert to a number at all. So a cleared display probably raises a conversion error on the first digit press rather than taking the digit. In both cases the numeric check is the cause, because the question I really mean to ask is about the text, not its value.

The fix I'm choosing is to compare against the string "0" in all ten handlers. Then only a display that is literally the single character zero gets replaced. "0," keeps its comma and gets the digit appended, and an empty display simply becomes the digit through the append branch. I'm not switching to a parse-based check such as trying to parse a Double and testing for zero. That would still treat "0," as zero, which is the behaviour I'm trying to remove. I'm also not trimming or normalising the text first. A plain string equality says exactly what is meant and is the smallest change to these handlers.

I'm leaving the assignment branches as they are. Assigning an integer like 1 to TxtDisplay.Text still yields the text "1". Btn0 replacing "0" with 0 still leaves "0", so pressing zero repeatedly cannot build "00". A display of "00" therefore should not arise from these buttons, and if it did it would now get digits appended rather than replaced, which seems acceptable. Text like "0,0" or "-0" would also be appended to rather than replaced. That is right for the decimal case, and I have not checked how a negative zero is produced. I'll rewrite the comment on Btn0_Click so it describes the string comparison and names the "0," and empty cases, since the old wording would now be wrong.

Outside these handlers, other code probably uses the same numeric-comparison pattern on TxtDisplay.Text. The decimal-point button, clear, operator and equals handlers, and whatever fills btp, all still need a look. If one of them compares the display with 0 numerically or converts an empty display, it will have the same weakness. I also want to confirm what the clear button leaves in the display, "0" or empty, because that decides which branch the first digit takes.

A test should pin down four cases for each digit button. Starting from "0", pressing a digit gives just that digit. Starting from "0,", pressing 5 gives "0,5". Starting from an empty display, pressing 5 gives "5" without any error. Starting from "12", pressing 3 gives "123". A further check should confirm that pressing 0 on a "0" display leaves it as "0".